The local game server handles family creation, donations and joining, but several other family screens do not work against it yet. A master cannot spend donated family coins to raise the family effect buffs. Members cannot supply the family with diamonds for coins and contribution. The battle camp cannot show who a family fights or how many tries are left, or let a player buy more tries with rubies. Each of these should behave as the client expects, including the right error codes when a step is refused, so these screens can be used offline.

The family tests cover founding, donating and joining, and the server answers those calls. Effect buffs, supply tracks and the battle camp have no tested behaviour yet, and I expect the server side to be missing or to be a stub. The work is mostly on the server, and these tests define what the client should see.

For buffs, the rules I want are these. Only the master may upgrade; anyone else gets ERROR_FAM_BUFF_UPGRADE_LACK_00. Each buff has a table of rows, and each row has a cost in family coins and a minimum family level. The first exp row costs 100 coins and gives 5 percent. So after a donation of 150, ReqFamEffectInfo should report 50 coins left, exp_lvl 1 and exp_per 5. The next exp row needs family level 2, which gives LACK_02. The first den row needs 100 coins, and with only 50 left that gives LACK_03. I store the level per buff in a dictionary on the family, keyed by the buff name, so that effect info and the upgrade call share one source. I check the master first, then the level, then the coins, so that each error code can be reached alone.

For supply, a member pays diamonds and gets family coins back. I add contribution and move a per-type track that has a level, exp and a count. With no diamonds the call returns ERROR_FAM_SUPPOET_DEN_LOCK. With three times the base diamond price the member can supply twice and ends with zero. So the price probably goes up with the number of supplies made that day: the base price first, then twice the base. Each supply gives the same fixed coin amount. I keep the base price and the coin reward as named values on the server, so the test uses the same numbers. After two supplies the "b" track should show lvl 2, exp 0 and cnt 2, and the member's contribute should be 2. The family's supply record under "m" should also hold 1 in its first slot. I need to look again at exactly what that slot counts before I write it.

For the battle camp, a family with no rival should report flag 3. Once a second family exists, the status should switch to flag 1 and list both families sorted by name. It should also give the full number of daily tries, which I keep as a named value. The reset price comes from a fixed ruby amount. Buying a reset without enough rubies returns ERROR_FAM_BATTLE_RUBY_LOCK. A purchase that succeeds takes the rubies and sets battle_cnt back to zero. Tries are tracked per account with battle_day and battle_cnt, so a count from an earlier day can be treated as spent. The test sets battle_day to now so the reset acts on today's count.

I am choosing simple fixed tables and constants over anything random or driven by the clock beyond the current day. That keeps the tests deterministic. It also means the tests can refer to the constants by name and do not repeat magic numbers that would drift.

The tests should pin down each error code in the order the rules are checked. They should check the balances that come back to the client through NetManager.monetary, and the server state read under the server's Sync lock. One thing to watch: after Found(s, other, …) the active account is the other founder. So the ruby reset and the zero-ruby check apply to that account, and the test gives rubies to other, not to the first player.